When a level loads, its slime speed is set from the saved number, which carries no label. The editor then picks the wrong speed option, probably the first one, instead of the option with that speed. Loading a level should select the option whose speed matches the saved value.

In LevelEditorOptionsArraySet, LegacyGetPositionFromValue finds the position with Array.IndexOf on Options. That compares with the element type's own Equals and ignores LegacyValueEqualityMethod. For a SlimeSpeed built from a saved value alone, the label is empty. Default struct equality probably compares every field, so the empty label never matches "Slow" or "Fast". A miss then becomes position 0, so the first option wins without any sign of failure. I will use Array.FindIndex with LegacyValueEqualityMethod when one is set, and keep IndexOf otherwise. I prefer this to overriding Equals on SlimeSpeed, because that would change equality for every other caller.

A miss should now return null instead of 0, so a value that matches nothing is no longer mistaken for the first option. I still need to check that callers of this legacy path handle null correctly. The test swaps in two options, Slow at 1 and Fast at 2, sets CurrentSlimeSpeedValue to 2, and expects 2 back. Under the old lookup it would get 1. Because the options object is a singleton, the test must reset slimeSpeedOptionsNew and restore the earlier options afterwards.